The code that builds and refreshes the mysterious businessman shop panel is hard to read. Its local variables have generic, numbered names that say nothing about what they hold, such as dictionary, dictionary2, num and dfSprite3. As a result, it is hard to tell the reply's plus_data apart from a goods entry or that entry's base data, or to know which control in a slot is being changed. Please give these locals meaningful names so the panel logic can be followed and maintained safely. The shop's behaviour and the messages it sends to the server must not change.

The shop code moves three layers of nested dictionaries around under names that hide the layering. The reply message holds "plus_data". That in turn holds "refresh_cost", "refresh_count" and "goods_list". Each goods entry holds "buy_chance", "order" and a "base" dictionary with the object type, attach type, count, price and coin type. In RefreshPanel these appear as dictionary through dictionary5. Beside them sit dfControl2, dfLabel2 to dfLabel4, dfSprite2 to dfSprite4, dfButton2, num and num2. To see that the icon's Tag is the base data while the buy button's Tag is the whole goods entry, you have to trace each number back to its source. ChargeBtn_Click depends on exactly that difference, because it reads "order" from the outer entry and everything else from "base".

My plan is to rename locals only, and to use the same vocabulary in every method. plusData is the "plus_data" dictionary. refreshCosts and refreshCount come from it. goodsList is the "goods_list" dictionary, goods is one entry, and goodsBase is its "base". For the slot controls I will use slot, nameLabel, heroIcon, fragmentSprite, countLabel, chargeBtn, priceLabel and coinSprite. The integers become coinType, responseType and leftTime. ChargeBtn_Click takes control.Tag as goods and its "base" as goodsBase, which matches RefreshPanel, so the Tag contract reads the same at both ends. HeroIcon_Click's Tag holds only the base data, so itemBase fits it better than a name suggesting a full entry. The three request builders become request and the prize list becomes prizes.

I am deliberately leaving alone anything visible outside the method bodies. TotalReputaiton, InintPanel, UnBlindEvent, BlindInfo, BlindCharge and ChargeItem are fields or members, and they may be referenced elsewhere or bound by name. The strings "Back/contdown", "ChartePanel_", "free" and "reputation" are paths to controls in the prefab, so renaming them would break lookups. The wire keys and the string table keys stay exactly as they are. The odd pattern of filling a dictionary and then assigning it to msg stays as well. Only the intermediate name changes, so the serialized request is the same.

Name collisions are the main risk. Using request as a local sits next to the "request" string key in the message. That is harmless, because one is an identifier and the other is a literal, but I should confirm that no field or parameter called request exists in these methods. In the static ReceiveMsg I will call the new prefab instance panel. I need to check that the class has no member named panel that this would shadow, since rootPanel and instance are the members used there. Inside RefreshPanel, goods and goodsBase are declared per loop iteration, so they cannot clash with the outer plusData or goodsList. I will leave end in ReceiveMsg as it is, because its meaning is clear from context.

No other file should need changes, because locals cannot be seen outside their method. If the project still compiles, that mostly confirms the rename is consistent. Any missed reference would fail to compile rather than change behaviour silently.

For verification, the behaviour to pin down is that nothing changes. The panel should still appear only when MysticalTraderFlag is 1 or left_time is positive. The refresh button should show the cost at key refreshCount + 1 and should hide once refresh_count reaches the number of cost entries. The six slots should show the right names, icons, fragment overlays for object types 10 and 17, counts, prices and coin sprites. A gray button should still show the hint. A successful purchase with request 2 should still show the prize built from the stored ChargeItem. A manual pass through open, refresh and buy, plus a check that the sent messages match, should be enough.